Two things are missing around the match. First, the match clock keeps counting while the game is paused, so a player who opens the pause menu loses match time. The clock should stop while the game is paused and start again on unpause, but only if the game is actually in play. Second, the GIF recording option does nothing during goal replays. When it is on, the replay should be recorded at the chosen size, and pressing the Save GIF button during the replay should save it, show its progress on screen and open the folder once the game loses focus.

Right now SystemGame's update tracks the time since a goal and handles the pause menu, but it never tells the match system about the pause state. The match timer therefore keeps running while Systems.Time.Paused is true. I'll keep a m_timePaused field and compare it with Systems.Time.Paused every frame, so I only act when the state changes and don't call pause or resume every frame. When the game pauses, I call Systems.Match.PauseMatchTimer. When it unpauses, I call ResumeMatchTimer only if GetGamePlaying() is true. Otherwise, unpausing during the goal celebration, a replay or the match end would restart a clock that should stay stopped. This assumes the match system's pause and resume calls are harmless when the timer is already in that state, which I still need to check.

The goal replay coroutine loops until the time limit, the end of playback or the replay end point, and nothing records it. I'll use the Moments.Recorder component on CameraGame. I won't create a new recorder, because the debug "show" extras already read the recorder from the game camera and list its SaveFolder. The width comes from Constants.GIF_SIZES, indexed by the GifRecordingType option. A width of zero or less means the option is off, so I return null, and I do the same when there is no camera or recorder. The recorder is set up at that width, with autoAspect on so the height follows the camera's aspect, at 15 fps, with the buffer length set to m_replayMaxTime so it can hold the whole replay.

On each frame of the loop, if the recorder is still recording and SaveGif is pressed, I call Save. If nothing has been captured yet, Save leaves the recorder out of PreProcessing, and in that case I skip the status GUI. Otherwise I add a GuiGifStatus bound to the recorder and ask Systems.Main to show the save folder when the game loses focus. When the replay ends, I pause the recorder if it is still recording, so it doesn't keep capturing gameplay after the replay. A save that is already underway is left alone.

Tests should check three things. The match time must not advance while paused, must resume after unpause during play, and must stay stopped after unpause outside play. With the option off, no recording should start. With the option on, pressing SaveGif during a replay should produce a GIF whose header width equals the chosen size, and the recorder should no longer be recording after the replay.